The report makers no longer build against the shared code library. Its types are now reached through the CR namespace directly, not through an alias for CodeRepository. Once the import is switched over, plain references to MemberSessions in the member-session report builder stop resolving cleanly. The report needs to compile again and behave exactly as before, so that member-session data sources can still be produced and tested.

This file brings in the library with Imports CR = CodeRepository, and it refers to the session wrapper as MemberSessions.MSObject. That partial name depends on Imports LorbeZo.ReportObjects plus the enclosing Reportmakers namespace. With the library imported as the CR namespace itself, the sibling files use its members unqualified, for example Egmdict.Inst. The short MemberSessions prefix then probably becomes ambiguous, or binds to something other than the report-object class.

I could keep an alias, but the other files are moving to the plain namespace import, and the alias target CodeRepository probably no longer resolves. I could also drop one of the imports, but this file still needs both. The least risky fix is to write out the full ReportObjects.MemberSessions.MSObject path. That goes in four places: the _dictmso field type, the two New calls inside Getdatasource, and the shared SetSessionTotals call. All four have to name the same type, or the dictionary passed to SetSessionTotals will not match its parameter.

Nothing about behaviour should change. Getdatasource still skips duplicate MemberSession_IDs coming from the temp list and from the archived lookup, and it still computes totals before any rows are attached. A test should check that a session ID present in both sources yields a single MSObject, and that totals cover the merged set. The first bar, though, is simply that the project compiles.